The file under the Match.ScreensAndDialogs.Map namespace carries a pile of using directives for TravelMatch.Game and TravelMatch.CityPresentation namespaces that its code does not need. This clutters the header, slows reading and may break builds as namespaces move. The file should import only what it actually uses.

The header of this file in Match.ScreensAndDialogs.Map imports a long list of namespaces: TravelMatch.Game.World.Map, TravelMatch.Game.UI and UI.HUD, Audio, MapElements.Activation, Logic and its MatchPairItems and CollectibleGenerators children, Achievements, and TravelMatch.CityPresentation. I expect the body to resolve everything it needs through System, System.Collections.Generic, Lime, Lime.Combinators, TravelMatch.Types and TravelMatch.Types.Configs, plus the two tuple aliases SerializationTask and ActionAndTime. That still needs checking. The other imports look like leftovers, and some may point at namespaces that no longer exist in this project. The same cleanup is happening across sibling files.

I will drop only directives that no identifier in the file depends on, and keep the aliases and the Types namespaces untouched. The risk is an extension method or type that resolves silently through one of these namespaces. In that case the compile fails, and I either restore that one directive or qualify the name, as GlobalMap does with its Map. prefixes. The test that matters is a clean build with no new ambiguity errors and unchanged behaviour on the map screen.